Our PlayMaker custom actions are full of a noisy pattern where a condition is first stored in a throwaway local (flag, flag2, mouseButtonDown, value and so on) and only then tested in an if. This makes the actions harder to read and review than they need to be. The drag-and-scale action that follows the mouse should be cleaned up the same way as the other actions in this pass. Its behaviour must stay exactly the same, including when each InputMT query runs and the z handling on release.

In OnEnter the action caches the transform and its starting z and clears _scaled. It clamps scaleMultiplier to at least 1 and computes _delta against the mouse ray origin when calcDeltaAboutThisPos is none or null. In OnUpdate it scales once on mouse-down, follows the pointer while the button is held, and on mouse-up optionally snaps z back to _startZ. Every one of these conditions goes through a single-use bool local that adds nothing. Neither the name nor the order of evaluation carries meaning.

I'll inline each condition straight into its if. The main risk is changing evaluation order. Each local is assigned right before its if and used nowhere else, so inlining keeps InputMT.GetMouseButtonDown, GetMouseButton and GetMouseButtonUp called in the same sequence, once each per frame. The combined condition with !this._scaled still checks the mouse first and then short-circuits the same way. The IsNone || == null ordering stays untouched. That ordering looks questionable, since the null check comes after a member access, but it is out of scope for a readability pass. The scaleMultiplier clamp keeps its strict < 1f comparison. I'm not renaming anything or changing the branches that build the Vector3s.

The same mechanical cleanup applies across the other PlayMaker actions in this batch: the alpha-map keyword toggle, the string/event matcher, the child-distance check and the side-offset calculation. There is nothing new to test. A quick check in a scene should confirm that dragging still scales once on press, tracks with the optional z offset, and resets z on release when resetZ is set.